Several units compare strings by calling a helper whose name is an unreadable string of characters. Examples include default-query lookup by Id, picking test-report documents by template GUID, and checking that memo text is not empty. Readers cannot tell what these checks do without opening the helper. The helper should be reachable under a plain, descriptive name at every call site, so the comparisons read clearly. Behaviour must not change.

Today every one of these checks calls `Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747`. Callers treat its result as a three-way string comparison: `== 0` means equal and `!= 0` means different. Elsewhere a `switch` branches on `case 0`. The name says nothing about this. In this unit it decides three things: which entry of `DefaultAptaTestQueries` is assigned into `DefaultQuery`, which word-processor models carry the fixed test-report template GUID, and whether `sMemoText` is appended to the memo. I want the same routine exposed as `WStrCmp` and every call moved over. Sibling helpers in the same class get the same treatment as `Copy` and `ShortStringToString`.

I could rewrite these checks as C# `==` or `string.Equals`, but I won't. The helper's rules for null versus empty strings, and its ordering and case handling, may differ from what .NET does by default. Several call sites compare against `""`, and an Id or `TemplateDocIdGuid` could arrive null. A quiet change there would alter which queries match or whether a memo is touched. A pure rename keeps the semantics exactly as they are.

The rename spans units that share the helper, including the work-paper row code, post connection, audit conversion, the FTP reply parser and the wrapper commands. All call sites have to move together, or the build fails. I still need to check the remaining units for leftover references. A test should pin down that `WStrCmp` returns the same values as before for equal strings, unequal strings, an empty string versus null, and GUIDs differing only in letter case. The GUID filter should also select the same documents as it does now.